Collision layers and masks are written as bare numbers throughout the game, and in several different forms: shift expressions in the player code, 11u in the movement simulation, 2, 8, 16 and 26 elsewhere. Nothing ties them together, so it is hard to see that the player's camera rays and the mantle rays test the same set of layers, and easy for a new query or body to drift. I want one shared, named vocabulary for the layers used everywhere, with every body and query keeping exactly its current collision behaviour.

In Player, the body puts itself on layer 1u << 2 and collides with (1u << 0) | (1u << 1) | (1u << 3), which is terrain, props and buildings. The free-camera pull-in ray and the spot ray near line 949 repeat that same three-bit mask by hand. MoveSim writes the same set as 11u for its wall and top mantle rays. Props use 2 or 2u in the city builders, ChunkStreamer and Mounts, while doors use 8, dropped items 16 and the mount interact raycast 26. None of these says what it means, and a comment in ChunkStreamer already warns that SetDepleted has to restore exactly the prop layer value.

I'll add a single static class of uint constants named for each layer (Terrain, Props, Players, Buildings, Items) plus the composite masks Solid and Interact, and use them in every assignment and ray query. Using uint constants rather than an enum keeps them directly assignable to CollisionLayer, CollisionMask and PhysicsRayQueryParameters3D.Create without casts. Comments that cite literal layer numbers can stay, because the values don't move.

This is a pure renaming, so every constant has to equal the number it replaces bit for bit. Players is 4, Solid is 11, Props is 2, Buildings is 8, Items is 16 and Interact is 26. Otherwise players would fall through terrain or walk through props. The descending dragon's 0u stays a literal. I still need to check SetDepleted and the remaining ChunkStreamer sites so they move to the same constant. A small test should assert each constant's numeric value, and that Solid and Interact are the ORs of their parts.